Two problems need fixing. When Error or Fatal is given an exception whose message contains braces, such as "bad {x}", together with format arguments, the line fails to format or comes out garbled. It should read like "saving a: bad…". Also, disposing an AppWorkingOperation leaves the statistics timer alive, and a tick already running can schedule another. After dispose, no statistics or still-working ticks should fire into a finished app.

The exception overloads build the line by joining the format, ": " and exception.GetAllMessages(), then pass that through GetPublishLogMessage with args. Braces in the exception text are then read as placeholders, so "bad {x}" with args breaks the formatting. I will escape the exception text only when args are present. Without args nothing is formatted, so escaping would leave doubled braces in the output. The plain Error and Fatal overloads also overwrite format with the published line, so the statistics key changes depending on whether the level is enabled. I will keep the formatted text in a separate local and always pass the raw format to StatisticsItem.Error. That way repeated errors are counted together.

In AppWorkingOperation, Dispose only disposes _stillWorkingTimer. _logStatisticsTimer is never stopped. Both StillWorking and LogStatistics also replace their timer with a new one after each tick, so a tick that is running during Dispose keeps the chain going. I will add a _finished flag. Dispose sets it under _syncObj and disposes both timers there. Each tick re-creates its timer only under the same lock, and only if the flag is not set. Both timers are reassigned inside the callbacks, so a flag is simpler than trying to cancel them. In the tests, I will log Error and Fatal with an exception message containing braces plus an argument, and check the "saving a: bad" and "saving b: bad" lines. I will also read the private statistics timer by reflection and assert that Change returns false once the app is disposed.